The scene's spline points stand alone, and nothing in the scene shows the curve Spline lays through them. The test builds its own Spline from the points and queries it directly, so it never checks what the scene actually contains. The scene should show the curve as visible markers along it, and the test should check the scene's objects the way a player would see them.

Right now the scene only places four "SplinePoint" sprites. The test `SplineRunsThroughTheScenesPointsSmoothly` constructs a fresh Spline, wires the points' transforms into it, calls `initialiseSpline`, and asserts on `getPosition` and `Length`. That exercises the component in isolation. The scene itself never uses Spline, so whether the curve is ever built or shown there goes unchecked. I'll move the Spline setup into the scene builder and sample `getPosition` at nine evenly spaced parameters, i from 0 to 8 over 8. Each sample gets a "SplineMarker" sprite.

The test then gathers every object named "SplineMarker" from `Engine.Objects()` and expects exactly nine. It relies on enumeration order matching creation order, which probably holds but is worth a look. The first marker's x should match SplinePoint0 and the last marker's y should match SplinePoint3. The x values must strictly increase. The summed segment length must exceed the straight-line distance between the end markers. The middle marker's y must fall in the same -400 to -340 range the old test used for the curve's middle.